When the selected control in a navigation grid is hidden, the grid moves its selection to the first control still shown, but activation listeners are never told. Anything relying on them, such as highlights or focus visuals, stays stuck on the hidden control. Listeners should hear this change just as they do when the selection moves.

Today `Initialize` on the grid returns early while the selected control is still available. Otherwise it walks `m_rows`, takes the first row where `HasAvailableControls` is true, sets `m_currentRow` and calls `SelectNearest(0)`, then returns. Nothing in that path tells the activation listeners, so a fallback selection goes unannounced. Ordinary moves do notify, probably through `CheckControlChange`. So I want this path to reuse that helper rather than fire listeners directly. To do that I capture `Current` before the loop and pass it to `CheckControlChange` after `SelectNearest`. That way a real change is reported the same way a move is, and a call that lands on the same control probably stays silent. The early-return path and the case where no row has available controls still send nothing, which fits: the selection does not change there. I also extend the summary comment to say that listeners hear of the change.

The test builds a grid with one row holding two controls, hides the first after adding the row, and then registers a listener. It asserts that `ActiveControl` is the shown control and that the listener received that same control. I expect that reading `ActiveControl` or registering the listener leads through `Initialize`, but that still needs a look to confirm the order the test depends on.